In the report handler, the integer that serves as the column loop counter is named `flag`. The name says nothing about its job, which is walking column indices while setting alignment on g23's amount columns and copying g23's column widths onto g24. Anyone reading the code would take it for a boolean-style marker. The variable should be renamed to say that it is a column index, and the behaviour should not change at all. The grids must look exactly as they do now, so that later edits to this long method are less error-prone.

Today the handler declares `flag = 0` next to `colHide`, `r`, `dateDiff1` and `dateDiff2`, and the comment above says flag and r are reused as the column and row loop counters. In the block shown, `flag` is set to 3 and stepped while it is below `g23.ColumnCount`. On each step it sets the column to MiddleRight when the code in `g2.CurrentRow.Cells[1]` is below 42 and to MiddleCenter otherwise. It is then reset to 0 and stepped again to copy each `g23.Columns[i].Width` into `g24`. Nothing in the shown code treats it as a flag. It is purely a column index.

I'm renaming it to `col` and not turning these loops into `for` loops with their own scoped counters. The variable is declared once at the top and is probably reused by other code in this long method that I still need to check. A plain rename keeps the start value of 3, the reset to 0 and the ColumnCount bounds exactly as they are. Before settling on `col`, I have to look through the rest of the method for other uses of `flag` and update every one, and also make sure no other local is already called `col`, or the build breaks. The comment about the loop counters gets the new name too. The same tidy-up of vague names goes on in a related file, where a title string is being renamed.

No behaviour should change. A check should confirm that g23's columns from index 3 onward get the same alignment for codes below 42 and for codes of 42 and above, and that g24's widths still match g23's.